Two progress calculations in the vault code, one for adding a file and one for reading it back, wrap the multiplied stream position in a `(long)` cast that does nothing. This makes the percentage math look more fragile than it is. Tidy it, keeping the reported progress values exactly as they are.

Both places compute `progress` as 100 times `input_stream.Position`, divided by a size, and cast to int. A zero size gives 0. `input_stream` is probably a Stream, so `Position` is a long and `100 * input_stream.Position` is already evaluated in long arithmetic. The explicit `(long)` wraps a value that is already long. It also comes after the multiplication, so it never protected against overflow. It only hints at a concern the code doesn't have. Removing it leaves the multiply-before-divide order the comment describes, the `> 0` guards, and the outer `(int)` cast unchanged.

I'm not adding a `checked` block or reworking the math into doubles. The goal is readability with identical results, in the same spirit as the other small cleanups that drop redundant locals and casts. The types of `args.File.Size` and `size` should still get a quick look to confirm the division stays integral. A test should pin the comment's example: 250,000,000 of 500,000,000 bytes gives 50. It should also check that a zero-size file reports 0 in both the add and read paths.